Saving the Module Information screen (frmmoduleinfo) should keep every module flag on POS_Comp that the user did not touch. Today the test checks only Banquet. We need to know that enabling banquet leaves Payroll and CARD_Operation on, because wiping them would quietly turn off modules the hotel uses.

The J111 test starts from a fresh database and ticks chkbanquet. It clicks cmdok and then reads only Banquet from POS_Comp. A fresh database probably has the other module flags off. So a save that rewrites Payroll or CARD_Operation to false, or that never carries them over, still passes. I want the test to start with those flags on, which a direct update to POS_Comp does, and then assert all three columns at once.

The save path in frmmoduleinfo probably needs a look. It may rebuild the POS_Comp row from its own checkboxes, or it may not load the current flags into the form. Either way, any column without a matching control risks being reset. The assertion joins Banquet, Payroll and CARD_Operation from the first row and expects "True|True|True". That pins down two things: the new flag is saved, and the existing ones survive.